The match stage feels static. There is no backdrop that fills the view, no moving spotlight over the stage, and every crowd fan keeps one fixed sprite. The stage should have a background that fits the camera, a spotlight that drifts above the stage, and fans that each show one of several looks, so the scene feels alive.

Right now the world builder places platforms, the two stage_out sprites and a crowd object holding six fan sprites. Each fan is created on one line with a single fixed sprite, and nothing else decorates the stage. The missing behaviour comes down to unbuilt scene pieces, not broken logic. I'll add a background sprite that scales with the camera FOV. I'll add a spotlight object with a SpriteRenderer and a WobblePath offset six units up, so it roams above the stage. I'll also give each fan a RandomSprite drawn from the four fan_look sprites. The one-line loop has to become a block so each fan can get its extra component, and I'll keep the existing spacing of width / 5.

I'm attaching components through the existing Add helpers, the same way the other builders do, instead of writing new bespoke objects. That keeps the scene construction consistent. The fan names must stay "fan_" plus the index, because the new scene-pieces test finds fan_0 after a match starts. It then asserts that the sprite name starts with "fan_look_", so RandomSprite has to pick before that check runs. The sprite names need a look to confirm that fan_look has four frames and that the background and spotlight sprites exist.